The EZKO entity library cannot build, or at least cannot be used by its callers, because several eHealth message and data types that other code in the namespace expects are not declared, and the name `Strankovanie` does not resolve to the pagination metadata type from eDohody. The types belong to the health record, personal account insurance and archivation services (fetching an original health record and checking access to it). They need to exist with the correct XML namespaces so requests and responses to those services serialize and deserialize properly. Without them, the EZK integration cannot be compiled or called.

This file is a large set of xsd-generated serialization classes under GARLARA.Entity.EZKO. It opens with only `using System.Xml.Serialization`. It has no declarations for the page-type class of the health record service, the personal account lookup input type, or the archivation request and response types for reading an original health record and verifying access to it. The same gap shows up in sibling files of the namespace. Each of them is getting the same alias and a few missing types, such as `Radenie`, `IdPolozkaCiselnika` and the `TypKontaktu` enum. That suggests the namespace as a whole refers to names nobody has declared yet, and the fix is spread across files.

The alias comes first. Code in the namespace probably refers to paging metadata simply as `Strankovanie`, while the real type is `Strankovanie_Metadata` in `GARLARA.Entity.eDohody`. I could rename every reference to the full type instead. A file-level alias keeps the generated code untouched and matches what I am doing in the other EZKO files. Because an alias only applies to the file it is in, every file that uses the short name needs its own copy.

Next come the types. I declare `TypStrankyEZK`, `VyhladajOsobnyUcetPoistencaVstupTyp`, `DajOriginalnyZdravotnyZaznam_Request`, `DajOriginalnyZdravotnyZaznam_Response` and `OverPristupKOriginalnemuZdravotnemuZaznamu_Request` with the same attribute set as their neighbours, and I leave their bodies empty for now. Each gets the XML type namespace of the service it belongs to: EzkHealthRecordManagement, EzkPersonalAccountInsuranceManagement, or eHealthArchivation. The archivation messages also get an `XmlRoot` with `IsNullable=true`, because they are sent as top-level elements. The response derives from `COMEnvelopeResponse`, like the response types in the new JRUZ files, so the shared envelope handling keeps working. The version string on the insurance lookup type differs from the others. It is harmless metadata, and I keep it as is.

The main risk is a clash. I am declaring these as ordinary, non-partial classes, while some of the sibling additions are partial. If any of these names is already declared somewhere else in GARLARA.Entity.EZKO, the build fails with a duplicate type error, so I need to search the namespace before settling on plain classes. The same search has to confirm that `COMEnvelopeResponse` resolves from this namespace, because the alias does nothing for it. Empty bodies mean these types serialize to bare elements. If callers need fields on them, that work comes later, and I should check whether any call site already sets properties that do not exist.

For tests, the first requirement is that the project builds with every reference to `Strankovanie` and to these type names resolved. After that, an `XmlSerializer` round trip of each archivation request should produce its root element in the eHealthArchivation namespace. `DajOriginalnyZdravotnyZaznam_Response` should deserialize from an envelope payload and be usable as a `COMEnvelopeResponse`.